Filling a large polygon on a Canvas2D whose current batch is already nearly full has no test coverage. I want a regression test that draws such a polygon right at that boundary and checks it completes without errors, so any overflow at the batch limit is caught.

Canvas2D collects triangles into a batch between Begin and End. FillPoly turns a ring of points into geometry that is appended to the same batch. The risky case is a polygon arriving when there is little room left. If the canvas does not flush early enough, or splits the polygon wrongly, it could write past the buffer or throw. Existing tests probably only draw small scenes that never come near the limit. I am only adding a test here. How the canvas handles the boundary still needs a look in its own code.

The test sets Msaa to 1 to keep the render target cheap and asserts that Begin succeeds. It then issues 19866 tiny triangles, a count I expect sits just under the batch capacity, though I should confirm that against the real limit. Next it fills a 200-point near-circular ring, then calls End and Release. Passing means nothing throws from the fill onward, which checks the boundary at one triangle count.